The envelope curve types now go by Curve-prefixed names: CurveStraight, CurveQuadratic and CurveCubic. The envelope editor already uses them. The code that computes envelope control points and draws the envelope still uses the old names, so the project no longer builds. This code needs to use the new names and keep its behaviour: straight ends draw as plain lines, and quadratic and cubic ends draw as Bezier curves with the same control points as before.

The point-building code switches on env.LCurveType and env.HCurveType. For a quadratic end it fills points[2] and points[3] (or points[6] and points[7]) from GetQuadraticPoint1 and GetQuadraticPoint2. For a cubic end it uses GetCubicPoint1 and GetCubicPoint2. Neither switch has a default, so a straight end leaves those control points as they were set earlier. DrawEnvelope draws a line from points[1] to points[4] when the lower type is straight and a Bezier otherwise, and does the same for points[5] to points[8] on the upper side. All of this refers to Quadratic, Cubic and None. Those names no longer match the enum that the editor form uses.

The one change of meaning to watch is None. This file tests for None where the editor uses Straight, and in both places it means "no curve, draw a line". So None maps to CurveStraight, not to some other member. I keep the equality test in DrawEnvelope as it is, so any value other than straight still gets a Bezier. I am not adding a default case either, since that would change behaviour beyond the rename. A separate mapping to bridge old and new names is not worth it, because every use is a direct enum reference.

Other files have to move together with this one. The editor form is already switched. Any remaining references to the old member names elsewhere in the project still need a search. A test should build envelopes with each curve type on both ends. It should check that straight ends produce lines, and that quadratic and cubic ends call the matching control-point helpers and draw Beziers.